The PDF library now exposes its types straight from the PDF namespace instead of PDF.Core and PDF.Core.Interactive. The annotation views, starting with the file attachment view, still refer to the old qualified names, so the controls no longer build against the library. Please update them to the new type locations. Behaviour must stay exactly the same: attaching a file, reading and writing the file specification and the icon name, and redrawing when the icon changes. Apps built on these controls depend on all of that.

FileAttachmentView casts its Annotation to PDF.Core.Interactive.FileAttachmentAnnotation to read and write FileSpecification and Name. The IconName setter calls InvalidateContent after it writes the name. AttachFileAsync takes the page's PDF.Core.Document, calls EmbedFileAsync, and turns the operation into a task with AsTask<PDF.Core.FileSpecification, double>, passing the cancellation token and progress. It assigns the result to the annotation only after the await completes. None of that logic is wrong. The only problem is that the type names now live in PDF rather than PDF.Core or PDF.Core.Interactive, so every reference has to point to the new place.

I'll keep the explicit PDF. prefix rather than drop the qualifier. The file sits inside PDF.Controls.Annotations, so a bare name would probably resolve anyway. Still, other views use names like Rect and Point, which could clash with System.Windows types, and one consistent, fully qualified form is easier to review and search. The generic arguments to AsTask must change as well, or the call will not match the type EmbedFileAsync now returns.

This is not a single-file change. The text, sound, popup, signature and base annotation views, and the page viewport, have the same PDF.Core or Core. references, and some files have using directives for PDF.Core, PDF.Core.Interactive and PDF.Core.Layout that need replacing. I shouldn't assume everything moved: the signature view still calls PDF.Core.Math.RotationMatrix, so I need to check which members stayed under Core before I rewrite them. The first check is a clean build. After that, a test should confirm that AttachFileAsync still sets FileSpecification from the embedded file and reports progress, and that setting IconName updates the annotation's Name and invalidates the content.